The routine that builds the refrigerant size list reads entries from `RefrigerantSizeSetting` with bracket indexing. That form probably does not match how the type exposes its items, so this part of the project does not build, and the size list (pair and triple columns with their "φ" texts) cannot be produced at all. I want this code to read each entry through the accessor the type actually provides. The output must stay exactly as intended: the same entries, the same column order for each view type, and the same text for each size.

The loop runs `i` from 0 while `i < this.RefrigerantSizeSetting.Count`. It fetches the entry into `refrigerantSizeInfo` at the top. Then, for the `DoubleOnly` and `TripleOnly` cases, it reads the entry again and again to fill `sizeTexts`. With `SizeViewTypeFlags.In`, the double case puts gas size then liquid size, and the triple case puts in-gas, out-gas, then liquid. Otherwise liquid comes first. Each value is turned into text with "φ" appended. Every one of these reads uses `this.RefrigerantSizeSetting[i]`. As far as I can tell, the type exposes item access as an explicit `get_Item` method rather than an indexer, so the bracket form probably fails to compile. It is the same problem at every read site.

I have two obvious alternatives. I could add a real indexer to `RefrigerantSizeSetting`, but that touches the type itself and needs checking against whatever already defines `get_Item` there, because the names would collide. I could also reuse the `refrigerantSizeInfo` local inside the switch, which would be tidier. I'm not doing that here, so the change stays purely about the access form and the meaning of each line is easy to confirm. I'll call `get_Item(i)` at each site, so the first fetch and every property read (`GasSize`, `LiquidSize`, `InGasSize`, `OutGasSize`) go through the same accessor. `Count` and `SizeViewType` are already used as plain members and stay as they are.

On edge cases: the loop bound is unchanged, so `get_Item` only ever sees indexes below `Count`. I still want to confirm that `get_Item` behaves like normal list indexing (zero-based, same element) and has no side effects, because it is now called several times per entry. Nearby code in the same namespace is also gaining members, such as `UpperSide` and `LeftSide` on the pin-order settings. Any other bracket reads on `RefrigerantSizeSetting` elsewhere in the project probably need the same treatment, and I should search for them.

A test should build the list for `DoubleOnly` and `TripleOnly` with both view types. It should check that `sizeTexts` holds the right sizes in the right order: gas/liquid or liquid/gas for pairs, and in-gas/out-gas/liquid or liquid/in-gas/out-gas for triples. Each text should end in "φ". It should also check that the number of rows processed equals `Count`.